The Tps controls code has built up small bits of redundant noise, and it makes the code harder to read and draws analyzer warnings. Several catch blocks hand an empty object array to the exception helper when they have no extra arguments to pass. Some locals get a value that is thrown away straight after. Some casts and expressions carry extra parentheses. We want these places tidied so the code reads plainly and the warnings go away. Nothing about runtime behaviour, exception reporting or file output may change.

In this file, several catch blocks call ExceptionHelp.GenerateException with a trailing new object[0]: the one for "TpsCtrlHotEditFileManager" and those in _formatDate, FormatInteger and Dispose. If that last parameter is a params object[], leaving the argument out gives the method the same empty array, so the extra allocation is just noise. I still need to check the helper's signature. If it takes params, dropping the argument keeps the same overload and the same contents. If the parameter is a plain array with no params, the shortened call will not compile, and I need to find that out before touching the call sites.

Two locals hold values that are dead. The XmlTextWriter starts as null and is assigned on the very next statement, so I can declare and construct it in one step. The TargetCollection gets a fresh new DRAVEVIO.Robotics.Dcl.Rapid.TargetCollection() that aModule.ModPossible(aRtn.TextPos) replaces straight away. That first construction does nothing useful, unless the constructor has side effects, which is unlikely for a collection but still worth a quick check. Folding it into a single initialization from ModPossible leaves the variable with exactly the value it ends up with today.

The call to GetModuleAndRoutineFromTargetInfo wraps the TargetInfoSequential cast in an extra pair of parentheses. Taking them off does not change precedence, because the cast still applies to _targetInfoSeqCol[0]. The same tidy-up runs through sibling files in this namespace: redundant parentheses around if conditions, an unneeded cast on GetRapidData, and an as cast on ListView.Items[i]. Those follow the same idea, but in this file I only touch what is listed above. I am not reworking how the XmlTextWriter is disposed or how errors are handled, because that would go past a cleanup with no behaviour change.

Because nothing should change at runtime, the main check is that everything builds without new warnings. A test worth pinning down is that a thrown exception in FormatInteger or _formatDate still reaches the exception helper with the same method name and the same exception. The selection file written through the XmlTextWriter should also come out the same as before, including its Unicode encoding and indented formatting.